A track that the database marks as hidden at first shows up as visible on a set's maps if its display mode was read before its database default was registered. That early read must not fix the defaults, so the registered default visibility still applies.

Today GetSettingsForMap falls back to the default settings when the accession is null or has nothing saved. If no default entry exists yet, it creates a fresh TTrackSettings and stores it under DEFAULT_SETTINGS_KEY. So a plain read, like GetDisplayMode on "QTLs" before AddDefaultDbVisibility runs, quietly fixes an empty default. The later default visibility probably then lands somewhere the maps never consult, or gets shadowed by that stored empty entry. I still need to check exactly how AddDefaultDbVisibility writes its defaults.

My fix is to keep the fallback but stop storing it. A read returns throwaway settings while no default has been saved. I'd rather not make every reader register defaults up front, which means changing callers. One catch: anyone who mutates the returned object expecting it to persist as the default will lose that change now, so the write paths need a look to make sure they store their settings themselves. The test reads the display mode on chr1, then registers QTLs as hidden, then asserts the track is not visible on chr2.